Whole-model undo steps are recorded under several overlapping kinds: Replace when a model is loaded into the open one, Pmx for archive loads, and PmxTotal for plugin "All" updates and appends. Every full-model snapshot should be one consistent kind, so that undo behaves the same no matter which path replaced the model.

In this file, when an incoming model replaces the current one and the ary[2] flag is false, the code records undo with LegacyUndoType.Replace before copying the model in element by element. Other places take whole-model snapshots under Pmx or PmxTotal, and the material code uses a misspelled MartialSelect. The undo API is being reduced to LegacyUndoType values with an explicit index argument, so each whole-model call becomes SetUndo(LegacyUndoType.All, -1). I use -1 as the "no specific element" index, which matches the ModelInfo call in the new tag editor. I keep the ary[2] condition unchanged, so when the flag is true no undo step is recorded.

The using directives for PmxEditor.Plugin, PmxEditor.Dialogs, PmxEditor.TableText and PmxView look unneeded here, so I drop them, but I still need to check that the file builds without them. A test should load a model through this path with ary[2] false, undo once, and confirm the previous model comes back whole.